Some local variables in the unit view code have unclear names. The loop over the HP bar's child sprite renderers uses `my`, and the HP bar fill value is held in `hpibarvalue`. These names make the colouring and health-bar logic harder to read and review. Give them descriptive names without changing any behaviour.

In `UnitView`, the loop that tints the HP bar's children calls each `SpriteRenderer` `my`. It sets `color` to `player.Color` only for children whose `sortingOrder` is 3 or 4. Further down, the animator value is computed into `hpibarvalue`. That is one minus the ratio of `CurrentHitPoints` to `HitPoints`, scaled by 0.8, and passed to `SetFloat("hitpoints", ...)`. Neither name says what it holds, and `hpibarvalue` looks like a typo. I'll rename them to `childRenderer` and `hpBarValue`. This is a pure rename: the conditions, the 0.8 scaling and the animator parameter string stay exactly as they are.

The comments next to both blocks already explain the intent, so they need no change. The same kind of cleanup is being done elsewhere, for example a direction variable in `MapView`. I'll keep this file's edits limited to these two locals. There is no logic to test. It is enough that the project compiles and that HP bar colouring and fill look the same as before. I should also make sure no stale reference to the old names is left in the touched blocks.